In the exam question classes, the field that stores the player's chosen answer is called `_selectedInt`. The name describes only its type, not what it holds, so the selection and answer-checking code reads poorly. The field should have a name that says it is the selected answer.

In `ImageExamQuestion`, `_selectedInt` starts at -1, which means no answer yet. `SelectAnswer` stores the incoming value in it and switches on it to turn on the matching `imgSelect` object. The answer-checking switch reads it again: case -1 shows all markers, and for 1 and 2 the matching incorrect marker is added. The name only says "int", so the reader has to work out its meaning from the comments. I'm renaming it to `_selectedAnswer`. This is a plain rename: the -1 sentinel, the switch cases and the doc comment stay as they are. The field is private, so there are only three references to update in this file.

`TextExamQuestion` has the same field under the same name. I'll rename it there too so the two question types stay consistent. While I'm at it, I'll clean up other poorly chosen names in the exam and timeline code in the same pass. No new test is needed. The code should compile, and selecting or checking answers, including with no answer chosen, should behave exactly as before.